The achievement window tests set up only the achievement table. The window now appears to need item configuration, probably for rewards, so these tests fail or give misleading results. Every test that opens achievements or activity events should load the item data first.

Right now this test builds the scene and loads q_achieve with the header and rows read from Config/q_achieve.txt. It initialises only V_AchieveConfigDB and then delivers a ResAchievementInfoMessage for ids 501 and 502. My guess is that rendering an achievement row now looks up item configuration, probably for reward icons or names. With V_ItemConfigDB never initialised, that lookup finds nothing or throws, so the test would be checking a scene that is only half built.

I plan to pass Shipped("q_item") to LoadTables next to the achievement array and call V_ItemConfigDB.F_InitConfigInfo after the achievement init. I'm using the real shipped table, not a hand-written row, so item ids stay in line with real data. The Go-button test and the dungeon activity helper need the same setup, and the helper also needs q_global. The test should show that rows for 501 and 502 render once item data is present.